If a MouseUp reaches the adaptor before its control has had any Display call, checking whether the control can toggle throws a null-reference exception. Until an LED state has been reported, the control should simply not toggle, and it should not crash.

CanToggleControl requires ControlLastOutputValidity to be OutputValidity.On and then reads ControlLastDisplayValue.LedStatus to rule out LedStatus.Off. ControlLastDisplayValue stays null until the first Display call, so a MouseUp that arrives early dereferences null. The existing doc comment already names this hazard. Throwing from an input handler is wrong here. Treating an unknown LED state as "can't toggle" matches the intent, because toggling is only allowed when the LED visibly shows slow, fast or solid.

I'll add a null check between the validity check and the LedStatus read. With short-circuit evaluation, a null value makes the whole property false before anything is dereferenced. I'd rather not use a null-conditional comparison, because null != Off would come out true and wrongly allow a toggle. I'll reword the comment so it describes the guarded behaviour. A test should pin down that CanToggleControl returns false without throwing when validity is On and no display value exists yet, and that it becomes true after a non-Off LED value is reported.